Creating the Redemption COM objects for MAPI tables, MAPI utilities and the safe contact, appointment and task items is written out by hand in many places. Each site looks up the ProgID and then activates the type. When a ProgID such as "IXREFENRedemption.J2XMAPITable" is not registered, the failure is not clearly reported as a missing COM component. The wanted outcome is one consistent way to create these objects everywhere, with a clear error when the component cannot be created. Sync and the contact, calendar and task forms should behave as before.

Each time this sync code needs a MAPITable, it calls System.Type.GetTypeFromProgID("IXREFENRedemption.J2XMAPITable") and then Activator.CreateInstance on the type it gets back. The same two steps appear three times here. They also appear in the forms and in the domain model for the SafeContactItem, SafeAppointmentItem and SafeTaskItem wrappers and for MAPIUtils. If the ProgID is not registered, GetTypeFromProgID returns null. The error then comes from CreateInstance about a null argument, which hides the real cause, a missing component.

I'll replace each pair with a single call to Microsoft.VisualBasic.Interaction.CreateObject, passing the same ProgID and keeping the existing casts. It does the lookup and activation in one step. It fails with an error about being unable to create the component, which is more useful in logs. I could keep the two-step form and add a null check at every site instead, but that means many hand-written guards. A helper of our own would also work, but CreateObject already does the job. Since every call site is fully qualified, no new using directive is needed. The project probably needs a reference to Microsoft.VisualBasic, and I still need to check that.

In the review-data loop, the appointment branch reads RecExceptions.Count through a cast of hhoOutlookItem to HHCOutlookAppointment. I'll change that to access RecExceptions on the HHCOutlookAppointment type itself. That only compiles if RecExceptions is a static member, so I need to check how it is declared. The local recexceptiont is never used afterwards.

A test should confirm that each ProgID still produces a usable MAPITable or safe item. It should also confirm that an unregistered ProgID raises a clear creation error instead of a null-argument error.